The face-align command passes the whole active selection on to the Move.UpTo script, so any non-face item in the selection can end up at index 0 or 1. Only the selected design faces should reach the script, so that the move and target faces are the intended ones.

Right now ProfilFaceAlign copies every item of window.ActiveContext.Selection into selectedFaces, writes that list back as the active selection and runs a script that refers to it by position: index 0 is moved and index 1 is the target. OnUpdate enables the command only when exactly two design faces are selected, but that check probably does not rule out other objects (edges, bodies, and so on) being selected alongside them. If it doesn't, a non-face item can land at index 0 or 1, and the script then moves or targets the wrong thing.

I'll filter inside the existing loop with an IDesignFace type check rather than changing OnUpdate. This keeps the enumeration order among the faces and drops everything else, and the list written back then holds only faces. I'll also bring the header comment and the loop comment in line with this. A test should select two design faces plus some other object and check that selectedFaces holds exactly those two faces, in selection order.